When a friend already has an open match with the player, the leaderboard view should show that match on the friend's row. Friends without one should show a fresh challenge. Today every row is built as if no match existed, so a player cannot resume an ongoing game from the leaderboard.

The leaderboard repository model currently holds only the leaderboard information and its scores. GenerateMatchmakingLeaderboardItems can only create a new challenge for each friend's row, because the model knows nothing about the player's matches. The repository interface needs a way to receive the player's matches (an AddMatches alongside AddScores). The item generation should then pair each score's player with an open match where that player is the defender. The code that loads the view probably also has to fetch the player's matches before building rows. I still need to check the command behind ShowView for that.

The test sets up two friends, "amy" and "bob", each with a score of 700 on "lb". It opens a match against amy and then shows the view. It captures the rows from GetLeaderboardSuccessSignal. The rows must come back in order: amy paired with "match1", and bob with a new match whose ObjectID is null or empty. Using equal scores also checks that the row order stays stable.